The MultiSelect wrapper component only renders something in the branch that ends just above. When that branch doesn't apply, the method falls through and nothing appears, so forms lose the multi-select input. The component should always show a working Telerik multi-select bound to its data and value, with filtering and clearing, plus its validation message.

BuildRenderTree currently emits markup only inside one conditional branch, which closes a component and two elements. After that block the method ends, so in every other case the component renders empty. My plan is to make that branch exit early with a return. Then the normal path after it can render a TelerikMultiSelect of MultiSelectModel keyed by Guid. It gets Dati as data and Value, ValueChanged and ValueExpression for two-way binding. The fields are "Value" and "Text", plus the placeholder. Clear button, contains-filtering and AutoClose false suit picking several items, and width is 100%.

I'm using the explicit early return rather than an else block because it keeps the sequence numbers flat. The new numbers start at 24, which probably continues after the branch's numbering. That should still be checked so nothing collides. The ValidationMessage is typed as List<Guid>, so it depends on ValueExpression targeting a List<Guid>. That also needs confirming. A test should check that the non-branch path renders the multi-select and its validation message, and that the branch path renders only its own markup.